The cave man AI controller has leftover dead code. When it starts a run toward the player's projected point, it computes a direction and a step vector that nothing uses. The projection helper also copies a field into a temporary for no reason. The aim is a tidier controller with the same behaviour, as part of a wider cleanup of the AI scripts.

When the cave man is not yet on the waypoint line, the branch calls ProjectPlayerPosOnWaypointLine and sets _currentSpeed to RunSpeed. It then builds a direction vector and a step from RunSpeed and Time.deltaTime, and nothing reads either one. They look like remnants of moving the transform by hand. If nothing else in the branch consumes them, I can drop both lines without changing behaviour. I won't wire the step into movement, because that would change how the cave man moves rather than tidy the code. In the projection helper, onSegment is only a copy of _waypointLine, so I can pass the field directly to Vector3.Project.

Neither edit should alter the projected point, the mid-plane side check or the speed state. A test should confirm that _playerPointOnWaypointLine and the run and weapon flags come out the same for a given player and waypoint setup. The other AI scripts are getting similar renames and unused-local removals. Renaming EatPalyer to EatPlayer probably needs its callers updated too, and that still needs a look.